In the Battle Lab, illumi that is still lying on the floor when a fight is won gets credited at the win, but the pickups stay active. On the next fight the player walks over them and they are credited again, so one drop pays out more than once. Each drop should count exactly once across consecutive fights.

When the round ends, ConsumeSpawnedIllumies in GameSceneManager walks the spawned pickups and increments illumiesCount for each active IllumiPickUp. It only counts them. It never deactivates them or returns them to the pool. The same objects stay live in the scene, so on the next Battle Lab fight walking over them pays out a second time. The fix is to consume each pickup at the moment it is counted: set its gameObject inactive and enqueue it back on pickUpItems.IllumiPool. I prefer that to clearing them somewhere else later, because the count and the removal then happen together and the pool stays correct for reuse. Inactive pickups are already skipped by the activeSelf check, so a second pass will not count them.

The test runs three consecutive fights against two Blue Thugs each. After every win it asserts that no IllumiPickUp objects remain in the scene. At the end it checks that currentIllumi rose by exactly 6, which proves nothing was counted twice.